The status enums carry duplicate alias names such as Voided = Void and OnHold = Hold. This lets the same state be written several ways across the shipping models and ticket code. We want one canonical name per state so comparisons read consistently and new code cannot drift onto aliases.

Several status enums declare alias members that point at the same numeric values. TicketHeaderStatus, TicketItemStatus, TicketItemDeductionStatus and TransferSentStatus do this, and another enum has Voided = Void. The shipping model code uses those aliases. In this file the default ContractItemStatus is Initial, and the delete guard skips shipments whose ShipmentStatus is Voided. Once the aliases go away these references stop compiling, so every caller has to move to the canonical member. I could keep the aliases and mark them obsolete, but that keeps both spellings alive, and dropping them is the point of the task.

Here Voided becomes Void, which is the same value for that enum. Initial becomes New. I still need to confirm that New is the value the old alias resolved to, so that newly created contract items keep the same stored status. The enum declarations should keep their declaration order, since stored numbers depend on it. Other renames, such as Held, Billed, Gross_Weight and the Unlock_Shipment role, need the same check across the remaining files. Tests should confirm that the numeric values are unchanged, that a new item defaults to the same status, and that voided shipments are still excluded from the delete check.